In the SPOrganizer layout page, two loading routines dispose the SharePoint context site when they finish, while SharePoint still needs that object later in the same request. This can cause failures after the page loads its data. These routines should stop disposing the context-owned site.

Right now both the routine around line 171 and loadDel take SPContext.Current.Site inside a using block, so Dispose runs on the SPSite when the block ends. The comment above the first one already says this is wrong: SharePoint owns that context object and keeps using it after our code returns. Disposing it can leave later work in the request, such as rendering or other controls reading SPContext, with a closed site. The fix is to assign SPContext.Current.Site to loSite as a plain local. I keep the braces as a bare scope so the body that calls DORNEMEXServiceClient.GetProxy stays as it is.

I'm not creating a new SPSite (new SPSite(url)) to keep the using pattern. That would fix the disposal but add an extra site object for no gain, since the context site is already open. A test should show that after both loaders run, SPContext.Current.Site can still be used in the same request. The rest of the file still needs a check for other using blocks around context-owned SPSite or SPWeb objects.